The sprite-changing component sets its own key list for the encrypted saved values, and that list differs from the one used by the new game and UI managers. Saved choices can then read back wrong depending on which script wakes first. Every script must use one consistent key set.

In Awake, ChangeSprite assigns EncryptedPlayerPrefs.keys to a five-entry list running from KEY_PLACEHOLDER_1 to KEY_PLACEHOLDER_5. It then finds the UI object's UIManager and its own SpriteRenderer. GameManager and UIManager fill the same static array with KEY_PLACEHOLDER_0 through KEY_PLACEHOLDER_4. The array is shared and Unity does not promise an Awake order between components, so the last writer wins. A value saved under one list can then be read under the other. The fix is to make ChangeSprite's list match the 0–4 set.

I keep the assignment in ChangeSprite and do not rely on GameManager alone. The existing comment explains why: the keys must already be in place before this component reads a saved value, and the other managers may not have run yet. DPadWarper, DPadMover, TouchDrag, TiltMover, ShopManager and Turret all need the same realignment. Values already saved under the old list probably need a look. A test should save a value and check that ChangeSprite reads it back unchanged, whichever Awake runs last.